The enemy and boss scripts in the fighter game name their local objects `tmp`, `tmp1`, `tmp2`, `gtmp`, `gtmp1` and `gtmp2`. These names say nothing about what the object is: a beam, a fan bullet, a dropped reward. That makes firing and reward-drop code harder to read and review than it needs to be. I want these locals renamed so each one says what it holds, consistently across the enemy scripts. Gameplay must not change at all: same spawns, same positions, same drops, same pooling.

In this boss script, the first fire routine does the following in order. It stops the warning audio. It takes two `bullet3` objects from the pool and parents them to `pos1` and `pos2` at local zero. It starts the first one's `enemyBulletMove3.attack()` as its own coroutine and yields on the second. Then it returns both to the pool. `OnFire2` takes four `bullet4` objects in a loop, places each at `pos3`, and calls `Init(Angles[i])`. On death, a single `tmp` is reassigned three times: once for a random entry from `BulletItems` and twice for `LifeItem`. The comment says `CreatItemProb` is 1, so the drop is certain. On a non-lethal hit, `tmp2` and `tmp1` spawn a bullet item and a `protectItem` when HP crosses 0.7 and 0.4 of `HpMax`.

Nothing here is broken. The problem is that the names hide intent. `gtmp1` and `gtmp2` are the two beams. `gtmp` is one bullet of a four-shot fan. Every `tmp` in the hit handler is a reward pickup. A reader has to follow each variable to its prefab to learn that. The numbering of `tmp1` and `tmp2` also runs opposite to the order in which they appear, which suggests a relationship that does not exist.

I will rename `gtmp1`/`gtmp2` to `beam1`/`beam2`, `gtmp` to `fanBullet`, and every reward local to `item`. I considered going further, for example with a helper that spawns a pooled prefab at the current position, because the death branch and the threshold branches repeat the same two lines. I am keeping this to renames. A helper changes structure across several scripts and deserves its own review. A pure rename is trivially checkable as behaviour-preserving. The reused-variable pattern in the death drop stays as it is, only under a better name.

The risk with using the same name `item` in several places is C#'s scoping rule. The two threshold blocks each declare `item` inside their own `if`. As sibling scopes that compiles. The death branch also declares `item`. If that declaration sits in a scope enclosing the threshold blocks, rather than beside them, the compiler rejects the redeclaration. It looks like they sit in separate branches of the collision handler, but I need to confirm that by building, not assume it. I also need to check that no field of this class is called `item`, `beam1` or `fanBullet`, so a local does not silently shadow it in a way that confuses later readers.

Consistency matters more than any single name, so the sibling enemy scripts get the same vocabulary. Single beams become `beam`. Reward drops become `item`. Regular shots become `shot`. The instantiated appearance object becomes `skin`. In the bullet that aims itself, the direction vector becomes `awayFromPlayer`, which matches how `LookRotation` uses it with local down. Existing comments about always-certain drops and pooling stay accurate, because none of the logic they describe moves.

For verification, the main check is that the project compiles without scope errors. After that, a short play test should pin down that nothing shifted. The boss's twin beams should still appear at both mount points and return to the pool together after the second finishes. The fan should still fire four bullets at the configured angles. A kill should still drop one bullet item and two life items. Crossing 70% and 40% HP should each drop their single reward once.